When an imported .xlsx sheet has a date column whose cell holds a formula, such as =DATE(2001,2,3) with a date format, the import does not give that date for the row. Users build such sheets often, so the import should yield the formula's computed date, the same as for a typed date.

Plain date cells already import into properties like Student.Enrolled. A formula cell probably reports its type as formula, not numeric, so the path that checks for a date-formatted numeric never sees it. The value then likely comes through as the formula text, a conversion error or nothing. I still need to confirm this in the importer's cell-reading code. The fix is to look at the cell's cached formula result type and, when that is numeric, apply the same date-format check and conversion used for ordinary cells. I would rather read the cached result than run a formula evaluator over the workbook during import. The value is already stored in the file, and evaluating costs time and can fail on functions the evaluator doesn't support.

Edge cases are cached results that are strings, booleans or errors. Those should follow the existing handling for those kinds and should not be forced into a date. The test should pin the end-to-end result. It builds an XSSF workbook with a 学生 sheet and an 入学 header. The cell holds DATE(2001,2,3) styled yyyy-mm-dd, and the formula is evaluated before writing so a cached value exists, as Excel would store it. The test then asserts that ImportPlane<Student> returns a single student whose Enrolled equals 2001-02-03.